The settings reader drops values it should keep. If a setting's value sits on its own line with surrounding whitespace, or a setting's closing tag is malformed (for example `</settin>`), that setting silently stays at its default. Both cases should load the written value, so hand-edited settings files still take effect.

The new test feeds a settings document with two oddities: a frequency value of 250 placed on its own line between tab-indented tags, and a threshold of 7 whose end tag is misspelled. It expects 250 as an int at offset 292 of the manager, and 0.7f at offset 344. So the threshold is stored as the written value divided by ten. The current parser probably reads a value only when it sits directly against the opening tag, or it finds the end of the value by matching the exact `</setting>` text. Either would leave these two settings at their defaults. I need to confirm which in the parsing code.

The simplest fix is to trim whitespace, including newlines and tabs, around the text between tags. The value should end at the next `<`, not at a full closing-tag match, so a broken end tag still yields the number. I would rather not switch to a strict XML parser, because that would reject this input outright. The test should pin both fields in one document. That also shows a broken tag does not derail the settings that come before it. The existing missing-file defaults test must keep passing.